The hero tests leave several player-facing flows unchecked. Nothing confirms that a hero above level ten opens with the exp of its own level, that the five-thousand exp potion is treated as a consumable whose use opens the hero exp list and is spent on a hero, or that an equipment slot the hero lacks can be compounded from the bag's materials. The short-material compound case is checked only by opening the tip directly. It should be reached the way players reach it, from the hero panel. The trial's hero label, attempts left and free first reset also need coverage.

The hero tests cover opening a hero and a handful of panels, but several paths that players use every day have no coverage. The level label and exp label of a hero above level ten are never compared against the level data. The exp potion's path from the bag to a hero is never walked. A missing equipment slot is never compounded from the hero panel. The compound check that does exist sits with the smithy tests. It calls ShowEquipTip itself, passing state 15 and equipment 3100011, after deleting stones from PlayerData by hand. That proves the tip works once it is open. It does not prove that HeroPanel opens the tip for a slot in that state, or that the counts the tip shows come from the bag reply.

For the level case, I change the GetGeneralList reply so general 4200001 is level 30. After opening the hero I expect "LV.30" in Lab_lv, and Lab_exp2 should equal the Exp of LevelConfigItem 30. The test should fail if the panel reads the wrong row of the level table.

For the potion, I add item 5500063 to the bag reply at b_index 21 with a count of one. Then I open the bag through GameUIManager and send OnPropMouseDown to the potion's slot. I want to see that its PropType is Consume and that Btn1 carries the ViewBtnUseConsume.cs_0 word. Clicking that button should bring up the exp list with an entry for 4200001. Clicking that entry should take the bag count to zero and send UseHeroExp with b_index 21 and general_id 4200001. Checking the request, and not only the count, pins both ids.

The compound cases move into the hero tests and now run through the hero panel. With the default replies, slot 5 of hero 4200001 has state 15 and names the Jade Necklace, 3100006. Clicking through to PropChildCompound.OnClickBtnHc should make one necklace, send one ComposeEquipment with id 3100006, and use up both materials of its recipe. For the short case I do not delete props from PlayerData. Instead I set bag entry 12 to a count of one, which per my note is one of the two refining stones the recipe needs. That way the shortage comes through the same path as real data. The left side should then show the HP attribute and HpMaxAdd, because this is a necklace and not the smithy's attack item. On the right I check the gold cost, owned against needed for both rows, a hidden third row, and the second row's owned count in red. The rest of the old test stays as it was: clicking compound says PropChildCompound.cs_1, sends nothing, and leaves gold and the bag unchanged. The smithy copy then duplicates this test with a weaker setup, so I remove it there.

For the trial, I show the Piece UI and click the DPS button. The Piece label should be the ModelConfigItem name of the general_id in the PieceInfo reply, followed by the BattlePiece.cs_2 word. The Num label should read "残り挑戦回数:" plus the VIP level's HeroSlCount minus the bCount in the PieceNum reply. I also assert that nothing on screen contains ".cs_", to catch words still showing as their keys.

Edge cases are mostly in the reset. The first reset should be free: it says BattlePiece.cs_5 and sends exactly one PieceResInfo. The Gold label should then show 20 as the cost of the next reset. If the free reset were charged, or the cost label did not update, this test should catch it.